The paged scroll list supports loading a previous page when the user scrolls to the top, but no caller ever supplies a previous-page action; one passes null. That unused path makes the class harder to read and maintain. The list should keep requesting only the next page at the bottom, one request at a time, and its documentation should describe only that.

Right now ScrollRectPaged keeps a _previousPageAction set through SetActions. On a scroll change, once _lastPosition comes within EndMargin of 1 and has risen above the last position, it sets _isLoading and calls that action, mirroring the bottom check for _nextPageAction. The only caller that passes previous at all hands in null, so this branch never runs. I want to drop the field and the else-if branch, and rewrite the class summary and the move comment so they speak only of the bottom. This fits a wider cleanup of unused features alongside it, such as the one-shot audio callback and the unused music-transition kinds.

I keep the optional previous parameter on SetActions rather than removing it. That way the existing call site that passes null still compiles, and I don't have to chase callers. I document on SetActions that the parameter is ignored. The bottom behaviour has to stay the same: next is asked only when the position is at or below EndMargin and has moved down from last, and only while not already loading. A test should pin down two things: reaching the top never sets _isLoading, so a later bottom scroll still triggers next, and a bottom scroll calls next exactly once until PageLoadComplete.